The Yimo boss UI classes are hard to read because many locals have meaningless names like `list`, `text`, `text2`, `num`, `flag` and `gameObject2`. In the part-info sub-UI, the part health ratio is called `num`, yet it drives the percent text, the fill bar, the mask, the attack/broken label and the icon's OK mark. This makes the zero and at-or-below-zero checks easy to misread. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same strings, same comparisons, same callbacks.

In `YimoBossPartInfo_SubUI`, the helper `EnumToStringArray<T>` walks `Enum.GetNames(typeof(T))`. It skips nulls, lowercases each name and drops "none" and "max", collecting the rest in a list called `list`. The loop variable is `text` and the lowercased copy is `text2`. The part-row setup converts `iBossPartM.PartClass.bossPartHp` from ten-thousandths into a float `num`, and that one value feeds five things. It feeds the percent label through `Mathf.CeilToInt(num * 100f)` and the fill image through `SetImageFillment`. It feeds `Go_Mask`, which is active when `num == 0f`. It picks between attack and broken on the button text when `num != 0f`. It also sets `Yimo_Part_Icon_OK` inside the prefab-creation delegate when `num <= 0f`.

Nothing here is functionally wrong. The need is readability. The comments already explain the ten-thousandths scale and why the mask uses strict zero while the icon uses zero-or-below. But a reader has to work backwards to learn that `num` is the health ratio. I will call it `hpRate`. In the enum helper I will use `enumNames`, `enumName` and `lowerName`. The sibling `YimoBossInfo_SubUI` has an identical `EnumToStringArray<T>`, so I rename it the same way there to keep the two consistent. In that class I also rename the load-decision `flag` to `bossChanged`. In `SetInfoDescript`, `gameObject` and `gameObject2` become `listCopy` and `scrollGo`, matching the child names they are looked up by.

The code suggests another option: pull the duplicated enum helper into a shared base or utility, or fold the zero checks into a named predicate. I am not doing either now. Moving the helper changes structure across classes and would need a check of every caller. Folding the checks would risk blurring the deliberate difference between `== 0f` and `<= 0f`, which matters if `bossPartHp` can ever be negative. A pure rename keeps every expression the same token for token, so the review is trivial.

I need to watch the closure. The delegate passed to `CreateSimplePrefab` captures the health value. Renaming the local changes the name inside the lambda too, and the capture behaves the same way. The helper's `ToLower` comparison and the exact skip strings stay as they are. Before settling on `hpRate` I should confirm it does not shadow a field in this class. In the sibling class, `bossChanged` and `listCopy` need the same check against existing members. `scrollGo` too, since the compiler would not report a clash.

Nothing outside these bodies should need to change, because these are method locals with no external visibility. Still, I will rebuild to confirm there are no leftover references to the old names in the edited methods.

A test, or a careful manual pass, should check the following. A part at 2500 shows 25 with a quarter-filled bar. A part at 1 shows 1, not 0. At exactly 0, the mask shows, the button reads broken and the OK icon appears. For the enum helper, the names come out in order of their underlying values, with "None" and "Max" left out in any letter case. In the boss info panel, reopening with the same boss ID must not reload the scene, while a different ID must reload it.